The card payment screen has three problems. When a card's expiration month is set, the displayed expiration date always uses the current year and ignores the year already entered. The payment code crashes if no credit card type is selected yet. On Android, card readers other than Bluetooth ones ask the user for Reminders and "location always" permissions. These readers don't need those, and they still lack the microphone access they do need. Please make the expiration date reflect the stored month and year, avoid the crash when no card type is chosen, and ask non-Bluetooth readers only for microphone access.

The expiration date property builds a DateTime from the model. When Model.CardMonth is 0, it uses Model.CardYear with the current month. In every other case it builds the date from DateTime.Now.Year and Model.CardMonth, so a year the user chose is silently replaced by the current year whenever a month exists. A card expiring in a later year would then show, and probably be submitted, with this year's date. I want that branch to use Model.CardYear. It should fall back to the current year only when CardYear is 0, because a DateTime cannot be built with year 0. I'm leaving the month-is-zero branch alone here.

In the payment flow, the check for the "SavedToken" option reads SelectedCreditCardType.Item2 directly. If the user hasn't picked a type, SelectedCreditCardType is probably null, and this throws a NullReferenceException. A null-conditional access makes the comparison simply false. The flow then takes the non-token path, which is right when no saved card was chosen. The comment above that check explains why CardExpireDate.Value is safe inside the token branch, and that reasoning still holds because the branch only runs when the option is really selected.

CheckAndroidCardReaderPermissions handles Bluetooth readers first and returns true after its location checks. For every other device type it currently asks for Reminders and then LocationAlways, and stops at the first denial. Neither permission matches what a wired reader needs. These readers probably take the card signal through the audio input, which makes Microphone the relevant permission. I'll replace both checks with a single Microphone check. It follows the same pattern: check the status, request only if the permission isn't granted, and return false if the request result isn't Granted. The summary comment needs the same update so it names Microphone instead of Reminders and LocationAlways. The Bluetooth branch stays as it is.

One thing to confirm is that the Android manifest declares RECORD_AUDIO. If it doesn't, the request will likely come back denied every time. I also want to check whether other code depends on Reminders or LocationAlways having been granted as a side effect of this method. After this change those permissions will no longer be requested here.

Tests should pin down a few behaviours. With CardMonth 5 and CardYear 2030, the property gives May 1, 2030. With CardMonth 5 and CardYear 0, it gives May 1 of the current year. The payment path must not throw when SelectedCreditCardType is null, and it must not enter the saved-token branch. On Android, a non-Bluetooth reader with microphone access denied makes the permission check return false. With microphone access granted, it returns true without any prompt for Reminders or location.